The template-matching code in the shared XML tuple-space library is harder to read than it should be. In the recursive child-by-child comparison, the variable names say the opposite of what they hold: the node taken from the template side is called a "tuplet" node, the tuple-side node is called a "result" node, and the template enumerator is called a result enumerator. Several small helpers also store a value in a temporary only to return it. I want the matching code cleaned up so it reads honestly, with matching behaviour unchanged.

In the recursive comparison that takes `fst` and `snd`, the method first checks that both have the same number of child nodes. It then walks both child lists together. The enumerator over `fst` is named `resultEnum`, and the node it yields is `tupletNode`. The enumerator over `snd` is `tupleEnum`, yet the node it yields is `resultNode`. That node is passed to `elementNameMatch`, `valueMatch` and the recursive `soapMatch` in the second, tuple-side position. So `fst` holds the template, and the names cross the two sides, which makes any reasoning about argument order error-prone. The same enumerator naming shows up in the other template classes, so I'll use one convention throughout.

I'll rename these to `templateEnum`, `templateNode` and `tupleNode`, keeping `tupleEnum` as it is. I won't touch the argument order, the count check, the `UNEQUAL` comparisons or the `ChildNodes.Count != 0` guard before recursing. Each call keeps the same node in the same position, so the result of every comparison stays the same. I'm only relabeling. I'm not swapping the parameters to match the old names, because that would change behaviour.

The other part is inlining temporaries that add nothing. `matchOnIXMLMatchable` and `matchOnIMatchable` each store the result of `template.matches` in a bool and then return it. `matchOnIMatchable` also casts the tuple object to `object`, which is redundant. `gettuplecount` and `getfieldcount` store the parsed attribute in a local before returning it. Returning the expression directly keeps the evaluation order and the exceptions the same. `int.Parse` on a missing or malformed attribute still throws as before, and the `IMatchable` and `IXMLMatchable` casts still throw on a wrong type. The `matches` overrides in the flat, flat-size and deep templates follow the same pattern, and I'll tidy them in the same sweep.

Since nothing observable should change, the useful test is a regression one. Nested templates where the template and tuple children differ at some depth should still fail, and equal ones should still match. I also want one case where a template child has grandchildren and the tuple child's structure differs. That confirms the recursion still gets the template-side node first. For the count helpers, a node missing `tuplecount` or `fieldcount` should still throw from `int.Parse`.